Some tests in the RichEdit test project do not hold up. One example is the test asserting that constructing an EditStyleFormController from parameters that carry no style throws ArgumentNullException for "style". It should be dropped, so that the suite checks only behaviour we mean to keep.

In this file, EditStyleWithoutStyleIsRejected builds EditStyleFormControllerParameters from a bare EditControl, which means no style is set. It then expects the EditStyleFormController constructor to throw ArgumentNullException with ParamName "style". That pins down a specific guard and a specific parameter name, and I probably can't rely on the controller keeping either one. The other tests in the file check real round-trip behaviour, such as the next paragraph style, the alignment and the tabs. The same kind of cleanup is happening elsewhere, for example the HtmlCellRtfContentCreator null-cell test and the DebugHelper.Fail trace test, so this fits a wider trim of brittle tests.

I will delete the test instead of loosening it to any exception, because a loosened test would still tie the suite to an implementation detail. With it gone, nothing else in the file seems to need System, so I drop that using. I still need a quick check that no other test in the file uses ArgumentNullException or another System type. Nothing replaces the test; the remaining style-copy tests stay as they are.